The attributes that tag model properties with their engineering units all carry an "Etap" prefix: EtapPowerUnit, EtapImpedanceUnit, EtapVoltageUnit, EtapCurrentUnit, EtapNumericalUnit and the rest. That name does not belong to this codebase. We want these unit tags to use the project's own Norritix prefix everywhere they are applied, across every model class. Each property must keep exactly the unit it has today, and stored XML files must stay readable. A stale prefix on such widely used annotations confuses anyone writing new properties and anyone reading the unit metadata.

Today almost every string property on this transformer-style model sits under a stack of attributes. There is an XmlAttribute that fixes the stored name, a DefaultValue(null), sometimes an Alias label, and an Etap-prefixed unit tag. The tags vary by kind: EtapPowerUnit with "kVA" or "kW", EtapImpedanceUnit with "%" or "Ohm", EtapVoltageUnit with "kV" or "%", EtapCurrentUnit with "A" or "kA", and EtapNumericalUnit with an empty string for plain ratios such as AnsiPosXR, PrimaryXoverR and SecondaryXoverR. The sibling model classes add power-factor, length and temperature variants of the same family. The doc comments elsewhere make clear that these tags only label a value. Nothing in them converts a value or checks it.

The need is simply naming. The prefix refers to something other than this project, so every unit tag should use the Norritix prefix instead. The question is how to get there. One option the code suggests is to keep the Etap types around as aliases or subclasses and migrate gradually. I'm against that. Anything that reads these tags by reflection would then have to look for two type names, and code that checks for one type could quietly miss a property tagged with the other. A clean rename across every annotated property, in this file and the other model files, keeps a single source of truth.

The rename has to be purely mechanical. I must carry each unit string over verbatim, including the oddities. The empty string on the numerical ratios stays empty. The "%" stays on voltage-tagged tap settings like PrimaryLTCOpTap and PrimPercentTap. The "kVA" stays on properties whose names say MVA, such as Class3MVA, ZBaseMVA and the DeratedClass*MVA group. The "Ohm" stays on the grounding ohm properties such as SecGroundingSecOhms and PrimGroundingSecOhms, and the "%" stays on PosRoverX itself. Correcting any apparent mismatch is a separate decision and doesn't belong in a rename. The XmlAttribute strings must not move at all, because they are the names stored in existing files. Alias labels stay untouched too, including the trailing space on the CoreLoss0 alias.

Two doc comments in this file name the old types in prose: the one on AnsiPosXR about the plain ratio, and the BIL comment about being tagged in kV. Both need the new names so the documentation doesn't point at types that no longer exist. Attribute ordering on each property can stay as it is, since order has no meaning here.

Beyond the model files, the attribute class declarations themselves must be renamed. Whatever reads unit metadata also needs updating: probably a reflection helper, a unit-conversion or display layer, or an export path. That still needs a look across the project, and a search for any remaining Etap-prefixed identifier should come back empty before I'm done. Any serialized form that records the attribute type name, rather than its value, would also need checking.

A test should pin down two things. First, a reflection check that the representative properties carry the renamed unit attribute with the unchanged unit string: Class3MVA with "kVA", AnsiPosXR with "", PrimaryLTCOpTap with "%", PrimarykA with "kA", and SecGroundingSecOhms with "Ohm". Second, an XML round trip of a populated object, proving the attribute names in the output are identical to before, so older files still load.